The reward UI extension and several other UI template scripts are cluttered with casts that do nothing, such as casting a grid reference to Component just to call GetComponent. They should be removed so the code is easier to read, without changing any runtime behaviour.

In both reward-building paths, the code looks up the grid with `(m_RewardGrid as Component).GetComponent<UIGrid>()`. If a UIGrid is found, it calls AddChild so the grid keeps its layout. Otherwise the object is just parented. The `as Component` cast is only redundant if m_RewardGrid is already a Component-derived type, probably a Transform, since GameObject could not be cast that way. I still need to check its declaration to confirm the cast is a pure upcast and that GetComponent binds to the same UnityEngine method without it. I'll drop the cast and call GetComponent directly, and do the same with the matching redundant casts in the other templates.

Behaviour should be identical. A null m_RewardGrid throws on the call either way, and a missing UIGrid still takes the plain-parenting branch. A quick check should confirm that reward items are still added through the grid when one exists and parented otherwise, and that everything compiles.